The disaster-recovery component's reporting of its preferred configuration server address is not covered by any test. This matters most before any preferred site has been learned. At that point the preferred address should simply be the configuration server the desktop is currently connected to, taken from the configuration service's URL. Please pin this startup behaviour down with a test so that later disaster-recovery changes cannot quietly break it.

The tests in this file cover configuration round-trips, such as saving settings and comparing every key on reload. Nothing checks how the disaster-recovery object reports PreferredURL before a preferred site exists. I want a test that builds the object through the same container path the application uses. That means calling Fixtures.CreateContainer with an empty settings dictionary and then registering ICfgDisasterRecovery against the "DisasterRecovery.CfgDisasterRecovery" mapping via Fixtures.Register. Constructing the class by hand would skip the wiring that production actually relies on.

Resolution will probably need several collaborators. These are an IConfigurationService, a "configServer"-named IProtocolManagerService and an ICfgDisasterRecoveryPrefCheck. I'll supply Moq mocks for all of them, which means adding using directives for Unity, Moq and the DisasterRecovery and SDK.Configurations namespaces. The exact set of required dependencies still needs a look against the constructor. For the configuration mock I'll use SetupAllProperties so that I can set ConfigServerHost, ConfigServerPort, ApplicationName and URL consistently, as cs1, 2020, IW_Desktop and tcp://cs1:2020/IW_Desktop. The test then asserts that PreferredURL equals that URL string exactly. If the object ever returns null before a preferred site is learned, the test should fail. No production code should need to change for this.